Several parts of PDF reading still need checking against real documents. A Flate stream with a PNG predictor and a bit depth below 8 must decode back to its original bytes. An RC4-128 file whose cross-reference is a stream must open, and a parser that has read an encrypted file must then read a plain one. Text must decode through a predefined CJK CMap, through a `/BaseEncoding` in a differences dictionary, and past a stray numeric `Tj` operand. Outline items must resolve inline `/A` actions and must tolerate a numeric page in a destination. All of these cases should be covered by tests.

The stream-filter theory only exercises the PNG predictors with 3 colours, 4 columns and 8 bits per component, so the decode params never say `/BitsPerComponent`. With 1 bit per component the row length and the byte distance used by the Sub filter both change, and the current cases would never notice a mistake there. I am giving the theory an optional `bpc` parameter that defaults to 8 so the existing cases stay as they are. For bpc 8 the test keeps 3 colours and 4 columns, and for 1 bit it switches to a single colour with 96 columns. Each row is then still 12 bytes, so `Raw` can be reused as it is. The `/DecodeParms` string now writes Colors, Columns and BitsPerComponent from those values. TIFF predictor 2 keeps its old 4×3 call.

For encryption, the writer currently encrypts only classic xref saves. I am extending `SaveWithXrefStream` to add an `/Encrypt` object and to encrypt object and object-stream data, so an encrypted file can now have an xref stream. The stream reader then has to leave the `/Type /XRef` stream itself undecrypted. The key derivation also needs attention. It has to take 40 bits when `/Length` is absent, choose the 50-round MD5 loop by `/R` >= 3 rather than by Length == 128, and hash `Length / 8` bytes in that loop instead of `Length` bytes. The test adds an Rc4_128 case that saves through the xref-stream path. Afterwards it reuses the same parser on `Docs.Numbered(1)` and expects "Page 1 ". This pins down that the encryption state from the first file does not leak into the second; if the parser keeps `_encrypt` between parses, it probably needs resetting.

The font theory gains three cases. A Type0 font with `/UniJIS-UTF16-H` and no ToUnicode must map `<65E5 672C>` to "日本". A differences-style dictionary holding only `/BaseEncoding /WinAnsiEncoding` must turn E9 into é, which checks that the base encoding is honoured even without `/Differences`. The third case runs `(A) Tj 5 Tj (B) Tj` and must give "AB": a number handed to Tj is skipped, not rendered and not thrown on.

The outline test is renumbered because a ninth object is added. The page objects move to 14 and 16, and the comment listing the object numbers must follow. "Detail" now carries an inline `/A` GoTo dictionary instead of a reference, so a direct action dictionary has to resolve. It must still land on page 2. The referenced action object 5 now has `/D [1 /Fit]`, which names the page by an integer instead of a page reference. The new "Number" bookmark uses it and must appear with Page 0, meaning no resolved page, while the walk of the list carries on. The `/Next` and `/Prev` links of "Array" and "Number" tie the new item into the sibling chain.

I am not using new theories here, because the extra `InlineData` rows keep each behaviour next to its neighbours. The optional parameters also leave every old row meaning exactly what it did.

Alongside this, the image tests cover 1-bit indexed images and a 4-bit gray soft mask. The toolbar test checks that the zoom list is rebuilt for each loaded document. `FileId` now calls `System.Text.Encoding.UTF8` explicitly, because the project's own `Encoding` shim is losing its `UTF8` member.